The hub misreads decimal numbers on machines whose locale uses a comma as the decimal separator, so values like "1.5" are parsed wrongly. This affects saved interactable positions and plugin metering. The tests also need a way to run a step under a chosen culture, so a regression on a German-locale machine gets caught here and not by users.

The parsing code in the hub calls float.Parse with no culture, so it follows CultureInfo.CurrentCulture. That covers the saved position and Euler strings and the comma-split metering values. Under de-DE, "1.5" is not read as one and a half, so positions and meters come out wrong. The fix in the product code is to pass InvariantCulture to those parses. A test only shows the bug if the frames that do the parsing run under a comma-decimal culture. The test harness has no way to do that yet.

In the test helper I want a static InCulture(name, step). It saves CultureInfo.CurrentCulture, sets it to new CultureInfo(name), runs the step, and restores the saved culture in a finally block. The finally matters because an assertion failing inside the step must not leave the culture changed for later tests. I wrap only the hub.Until wait that runs the frames, not the whole test. That way the assertions on the expected JSON and on the float arguments still compare against fixed values. The position test and the waveform metering test should both wrap their waits in de-DE.